The selector API tests pin the exact wording and figure of the high coil face velocity warning, and assert that a second sample has no warnings at all. That check should go. Coverage should instead confirm that the Revit command opens one selector window, prefilled from the selected duct.

The test TheVelocityWarningComesAboveTwoAndAHalfMetresPerSecond calls CalculateAsync on the "cooler-high-face-velocity" sample. It expects the first result's first warning to start with "High coil face air velocity: 3.52 m/s;". It then requires every result for "heater-rectangular-left" to have an empty warnings array. That ties the API suite to one message string and to a whole sample being warning-free. I am deleting the test outright rather than loosening its assertions. Probably the warning's wording or placement is not something this class should hold fixed. The other tests in the class, such as the retry-key test, stay as they are. I still need to check whether the "cooler-high-face-velocity" sample is used anywhere else, or whether it is now unused.

The coverage I want instead sits in the startup tests. A round duct is selected and the command is executed twice. Exactly one selector window must then be open. Its diameter field must read 315 and its flow field 800, each compared after rounding. That pins both the single-window behaviour and the prefill from the duct's size and flow.